Our string helpers only cover null-safe basics, so every piece of code that builds or reads the official fixed-width files rolls its own cutting, padding and number handling. Too-short text makes substring calls throw. Amounts are written inconsistently: different rounding, culture-dependent separators, and signs that appear or vanish. Accented names reach files that expect plain letters. I want one shared, null-tolerant set of text helpers: exact-width fields, accent stripping, culture-aware parsing, and amounts written in cents without a separator, with the sign optional. Every file writer should then produce identical output.

Right now this static class has a few null-safe string helpers plus Format. Format passes CultureInfo.CurrentCulture to string.Format. There is nothing for fixed-width records, so each writer calls Substring and PadLeft directly. Substring throws as soon as the requested range runs past the end of a short name or code. I want that handled once, here. I'll also keep using current culture for parsing, the way Format already does, so conversions behave the same everywhere.

The core of the fixed-width work is SubstringSafe. It goes through the existing Safe() helper, so null becomes empty. It returns an empty string when startIndex is at or beyond the end, or when length is zero or less. Otherwise it clamps length to what is left of the text. The two pad helpers build on it: cut to the length first, then PadLeft or PadRight with the chosen character. The order matters. string.Format alignment and PadLeft only ever grow a string and never cut it, so an overlong value would push every later column out of place. Cutting first guarantees an exact width either way.

Amounts get their own formatting path. ObtenerValorDeDecimal multiplies by 100 and rounds halves away from zero, the same rule payslips use. It writes the digits with the invariant culture, so no group or decimal separator sneaks in. The sign comes from the rounded cents and not from the raw value. That means a tiny negative such as -0.004 rounds to zero and prints as "0", not "-0". When conSigno is false the absolute digits are written, for fields where the sign goes in a separate position. DecimalExtensions.ValorSiltra already scales by a power of ten. But it always keeps the sign and takes a variable number of places, and these files want cents with the sign optional, so a dedicated helper is clearer. ObtenerValorDeEntero truncates toward zero, so -12.7 gives "-12". The nullable overloads of both treat null as zero.

The remaining helpers fill gaps I keep hitting. RemoveAccents decomposes to FormD, drops non-spacing marks and recomposes to FormC. That turns "á" into "a", and probably "ñ" into "n" as well, since ñ decomposes to n plus a combining tilde. ToInt32, ToDecimal and ToDateTime use current culture. ToDateTimeNullable uses TryParse and returns null instead of throwing. IsNumeric uses NumberStyles.Number. ParseEnum ignores case. TranslateLabel just delegates to ResourceProviderFactory. GetSubRuta splits a property path on dots and returns what follows the segment, or the path unchanged when the segment is absent. FormatExpresionColumna strips all whitespace and upper-cases with the invariant culture, so calculator comparisons don't depend on the user's locale.

The new usings come with this: System for Math and Convert, Linq, Text for StringBuilder and normalization, and the resource providers namespace. These helpers rely on Safe() and on a resource factory that lives elsewhere; Safe() resolves from this namespace and the factory from the resource providers namespace. Callers that currently pad and cut by hand can probably switch over. That still needs a look writer by writer so existing layouts don't shift.

Tests should pin down the following. SubstringSafe on null, on a start past the end, and on a length that runs over the end. The pad helpers at exact width for both short and long input. ObtenerValorDeDecimal for 123.45 giving "12345", a negative amount with and without the sign, a half-cent midpoint, -0.004, and null. ObtenerValorDeEntero with 12.7 and -12.7. RemoveAccents on accented vowels and ñ. GetSubRuta with a present and a missing segment. ToDateTimeNullable returning null for garbage text.